Two UI tests that check comma-decimal coordinates each save, switch and restore the phone's culture by hand in the same try/finally block. I want one shared way for tests to run steps under a given culture and always restore it, so future locale tests don't copy the boilerplate.

Right now the branch-map test and the pin-details test each capture CultureInfo.CurrentCulture, set it to a new "es-ES" culture, run their presses and asserts, and restore the saved culture in a finally block. The pattern is identical, and each file imports System.Globalization only for it. The base test class already holds shared helpers like the login steps, Press and AssertNoCrash, so a protected static InCulture(string culture, Action steps) belongs there beside them.

The helper has to keep the restore in a finally, so a failed assertion inside the steps still resets the culture and the change doesn't leak into later tests. After that, both tests wrap their bodies in InCulture("es-ES", ...) and lose their Globalization usings. The asserted texts stay the same, for example the pin with "(19,354, -99,175)". So I only need to see both tests still pass, and a test that runs after a failure inside InCulture should see the original culture again.